In the friend search results, rows get reused for different users. An avatar fetch or friend request started for an earlier user can finish after the row has been re-initialised and change the new user's avatar or add-friend icon. Each row should only show results for the user it currently displays.

Right now the initialiser starts `FetchAvatar` for `_userResultModel.PublicUserId` and then calls `UpdateAvatarSprite` with no check. The existing comment even says an older fetch can still set this row's sprite. `AddFriend` has the same problem. It calls `RequestFriendship` and then unconditionally sets `_buttonIcon.sprite = _addedSprite`. If the row was re-initialised for someone else in the meantime, the new user wrongly shows as added. I'll capture the model the work was started for and compare it by reference with the current `_userResultModel` when the promise resolves. Stale results then get dropped. I'm not trying to cancel anything. For the avatar, the callback closes over the `userResultModel` parameter. In `AddFriend`, I copy the field into a local first, because the lambda would otherwise read the field after it has changed.

I'll leave the `Catch` path alone. It logs a warning, and whatever it does to the button afterwards still needs a look for the same staleness problem. Equality is by reference, so re-initialising with the same model instance still counts as current and gets the update. A test should re-initialise a row before a pending avatar or friendship promise resolves, then check that the sprite and icon are left untouched. A second test should check the normal case where the row hasn't changed and the update is still applied.